Replies from the card terminals are unreliable. A request's reply can be missed when the wake-up comes before the listener is waiting. A write to one port also wakes the listeners of every other port, which then try to read from a port that is closed. Each request written to a port should have its reply read exactly once, by that port's listener.

Right now the writer pulses `kk` after a write, and `checkRcv` loops forever on a bare `Monitor.Wait(kk)`. That has two faults. If `PulseAll` runs before the listener reaches `Wait`, the signal is lost and the reply is never read. And because `PulseAll` wakes every waiting listener, listeners for other ports wake up and read from their own ports, which the `finally` has already closed. I'll add a per-port `ReplyPending` flag, set under `kk` by the writer and checked in a `while` loop by the listener, which clears it once it proceeds. That makes the wait condition explicit and per port, rather than just using `Pulse` (which still loses early signals and may wake the wrong port).

Since the port is closed after every attempt, a forever-looping listener makes no sense. Opening the port again probably starts a fresh listener, so the old loop would pile up beside it. So `checkRcv` should handle one reply and return. It should also set `ComStatus[port]` to false when it closes, so the open path sees the port as closed; I still need to check how the open code reads that flag. Tests should cover three cases: a write made before the listener waits is still read, a write to one port leaves other ports' listeners asleep, and reopening after a reply gives exactly one live listener.